The skin renderers do not build cleanly. The code that positions non-stretched image parts still refers to an enum member and namespace that no longer match the part model. Parts placed at an explicit start should keep their Start, while anchored parts are recomputed from the frame size.

Today PrepareItems rewrites Start for every part whose Part is not ENotResizedPart.None. The using for NewUIControls.SkinSource is probably stale as well. The part model now calls the fixed-start kind Custom, and None is probably no longer a member. So this check either fails to compile or means the wrong thing. The companion CheckValidity is worse: it compares item.Part against EImagePartResizeType.NotResize, which is a value from a different enum. Both places should test for ENotResizedPart.Custom. Then only explicitly placed parts keep their Start and get the bounds and ordering check, and Begin, Middle and End parts are recomputed from their anchor.

I also update the doc comment that still mentions None. I drop the unused using. The markup builder now uses the renamed EImagePartResizeType values FlexStretched and Fixed. A test should pin two things. With size 40 and length 10, an End part gets Start 31 and a Middle part gets 16. A Custom part keeps its given Start, and it throws when it starts past the size.